When saving a new file or using Save As, cancelling the file dialog still prints a "save succeeded" message in the output pad, though nothing was written. The success message should appear only when a file was actually saved, so users aren't misled.

The save and save-as handlers call textView.SaveFile() and textView.SaveAs(), and then always add the success message to the OutPutPad. Both methods return void today. For an existing file, SaveFile writes in place. For a new or deleted file, and always for SaveAs, the method shows a SaveFileDialog and writes only when the result is OK. So the caller cannot tell a cancel from a write, and the Save As comment even says the message is logged once the dialog has been shown. That is the cause.

I'll make both methods return bool: true after the in-place write, and dr == DialogResult.OK on the dialog paths. The handlers then return early on false, before the pad lookup. I could have the view log the message itself, but that would tie it to the pad. A return value keeps the message in the command handlers. The comments need rewording to match. A test should check that cancelling the dialog adds no message, and that a real save still adds one.